The battle and formation units are public static fields that callers set before they build a scene. A value set once stays for every later load, so one run or test can leak its units into the next. Each scene load should take its own units and otherwise fall back to the defaults: three pea shooters against two zombies.

Right now `Scenes.Side1` and `Side2` are public static lists with default values set at declaration. `Program` overwrites them when two sides are given on the command line, and then it calls `Load`. Nothing ever resets them. Once a caller changes them, every later `Load` in the same process reuses those units. That is a trap for tests like the new game-mode ones, which call `Scenes.Load(scene)` again and again and expect the default armies.

I'll move the choice into `Load` itself as optional `side1`/`side2` parameters. `Load` assigns them, or the defaults when null, right after `Begin(seed)` and before `Build(name)`. I'll make the fields private so no one can set them out of band. Because the default is applied on every load, each load starts fresh. `Program` then passes its two sides, or nulls when it doesn't have exactly two. A test should load a scene with custom sides, then load again with none, and check that the default units come back.